When a user signs in with branch login, the client selection in these report queries ignores their branch. Such a user can see clients from every branch. The reports should list only clients in branches the logged-in operator may access, whether assigned directly or through an enabled sub-branch.

Today the selection block builds lcSqlStatement from the firm, branch, group, family, BO-ID range and the optional vUDSClients list. vBranchLogin is never checked, so a branch-restricted operator gets the same client set as a head-office user. The fix is one more clause on TBLCDSLCLMAST.cbranchcode, applied only when vBranchLogin is "Y". It limits the branch to those assigned to the operator in tblCdslInetuser for the current financial year and firm, unioned with sub-branches from TBLCDSLIESUBBRANCH where Callowdplogin is 'Y'. I keep it as a subquery in the WHERE string, the way the other filters are written. A join would reshape the header query. vFINANCIALYEAR and vLoginName go through EscapeSql, and vFIRMNUMBER goes in as a number.

Every report that selects clients needs the same clause. The other report builder probably needs it too, using EscapeSqlLiteral on its own variables. When vBranchLogin is anything other than "Y", nothing changes. Tests should pass "Y" and assert that the generated SQL contains tblCdslInetuser.cOperator='QvLogin'. The GetCombBillReport test currently passes "QvBranc" in the branch-login position and will need "Y".